When I delete comments in the site's comment manager and one of them was the comment on display, its ID, name, email, subject, message and date stay in the detail boxes. The view then shows details for a comment that no longer exists. After a delete that leaves nothing selected, those boxes should be empty, the same as after a refresh.

Today the delete handler removes each deleted comment from commentCollection and then shows the success message. Nothing clears the detail text boxes, textboxID through textboxDate. Removing the selected item from the collection probably leaves datagridComments with no selection, but the boxes keep the old values. The refresh path already blanks these fields, so delete should end in the same state.

I'll check datagridComments.SelectedItem after the removals and before the message box, and set all six boxes to String.Empty when it is null. I check the selection rather than whether a deleted comment matched the displayed one. That way, if the grid still has something selected, its details stay put. A test should delete the shown comment and expect empty fields. It should also delete only comments that were not shown while another stays selected, and expect that comment's details to be unchanged.